The Redshift SQL AST file carries using directives for configuration namespaces: Zenletia.Common.Tools.Configuration and the RS, Pg and AnsiSql Ast configuration namespaces. Nothing in the file refers to them. We want those unneeded imports gone, so the file builds cleanly against the current set of namespaces and is easier to read.

This file in the Miberia.RS.Sql.Ast namespace opens with a long block of usings. Four of them are configuration namespaces: Zenletia.Common.Tools.Configuration and the Configuration sub-namespaces of Miberia.RS.Sql.Ast, Miberia.Pg.Sql.Ast and Miberia.AnsiSql.AST. The rest of the file probably does not use any type from them. Related parts of the project are being tidied the same way. The RS parser is dropping unused aliases such as RSE and Property, and the script AST is getting its own language services and template reader. An import of a namespace that may be reorganised or no longer exist is a build risk for no benefit.

I will remove only those four directives and leave the base namespaces in place, because they are still in use: Zenletia.Common.AST, the PrettyPrinter namespaces, Miberia.Pg.Sql.Ast and Miberia.AnsiSql.AST. Before removing them, I need to check that no extension method or attribute in the file resolves through one of the configuration namespaces. The compile is the test: the project must build with no new unresolved-name errors.